In a LAN duel between two linked games, each side's local copy of the opponent is driven by the enemy AI rather than by the other player. The opponent should act only on the moves the other player makes, so both games show one consistent fight with one result.

When a fighter starts, Fighter sets up its animations and finds its opponent. Then, if it is an EnemyFighter with an ai, it always calls ai.Init on it, to mirror what GamePlayFighters.Init does when it skips the stats. In a PvP session that is not a bot session, the enemy is the other human. Starting the AI there makes the local copy fight on its own and drift away from what the other peer does. So I add a check on GameplayController.runtime.IsPvPAndNotBotSession and skip the AI only in that case. Bot sessions and the campaign keep their AI. I update the comment to say that a duel against a player has none.

This fits with the work elsewhere. FightTestEditor sends the recognised gesture over RPC so the other side plays the same ability on its copy. DoDamage narrows its own-fighter-only rule to MultiplayerDuel, so LAN counts both sides. A test should show that two linked games reach a finish, with the enemy's health dropping only through the host's slashes.